Showing a simple popup takes too much ceremony. Callers that only want to display a message have to pass an explicit null confirm callback. Callers that only want a colored notice have to write null before the color. Two-button popups also demand a cancel callback even when cancelling should just close. I want these calls shorter, with every existing call still compiling and behaving the same.

Today ViewPopup1 requires the confirmCallBack argument, and its colorType and foreceLoginMove options come after it with defaults. ViewPopup2 requires both confirmCallBack and cancelCallBack before an optional colorType. New callers, probably the freshly added screens, mostly want a plain message or a message plus a color. For them the required slots become noise like `null, null`. I will give confirmCallBack in ViewPopup1 and cancelCallBack in ViewPopup2 a default of null. ViewPopup1 then hands the callback on to popup.Initialize as before, so a null there already has to be tolerated. ViewPopup2's body still needs a check that a null cancel is handled.

Defaults alone don't allow `ViewPopup1(msg, PopupColorType.Red)`, because the second positional parameter is an Action. So I'll add a two-argument overload (string, PopupColorType) that forwards with a null callback. It takes no foreceLoginMove, so it keeps that false. The overload is unambiguous against the existing signature because an enum doesn't convert to Action. It also gets the same early return on a missing m_instance and the same forced-login gating described in the summary comment. Tests should cover several calls. `ViewPopup1(msg)` shows a blue popup. `ViewPopup1(msg, color)` uses that color. Existing four-argument calls resolve exactly as before. ViewPopup2 with only a confirm callback closes cleanly on cancel.